The localization table treats its metadata rows as if they were text keys. Exists("iso") and Exists("name") return true, and FindKey can hand back "iso" or "name" when a translation happens to match a language code or a language's display name. Only real key rows should count. The language-change notification should also go through the shared game events, like the store's notifications do. A missing table or a table without English should fail at once, not fall back to a quiet placeholder.

The table layout is fixed. Row 0 is the header with "key" and one SystemLanguage name per column, row 1 is "iso", row 2 is "name", and the keys start after that. Exists currently checks GetRowIndex(key) > 0, which also accepts rows 1 and 2. FindKey loops from r = 1, so it searches the iso and name rows too. A translation such as "en" or "English" can therefore resolve to the key "iso" or "name". I'll add a single FirstKeyRow = 3 constant and use it in both places, so they agree on where keys begin and the class doc states it. Exists becomes >= FirstKeyRow. A key that is missing still gives a negative index and still returns false. The columns loop in FindKey keeps starting at 1, so the key column itself is still skipped.

The constructor currently logs when Resources.Load returns null and builds the table from the text "key". It also makes up an English Language when neither the saved, system, nor English column exists. Both hide a broken build behind a table that works but is empty. I'll load the asset's text directly and index Languages[start]. A missing asset then throws a null reference in the constructor, and a table without an English column throws an index error. Any code that builds this class without the asset needs a look.

In Set, OnLocalize?.Invoke() becomes GameServiceLocator<DataOptions>.Events.Send(OnLocalize), matching the store. That relies on GameEvents having a Send overload for OnLocalizeNotification, which is being added. Tests should pin down that Exists returns false for "iso", "name" and "key" and true for the first real key. FindKey must never return a metadata key for an iso code or language name. Set must update Options.Language and fire OnLocalize exactly once when the language changes.